The tests never check what the main window shows when the catalog can't be fetched. The shared test helper can only open the form against a running test site, so there is no way to point it at an address that fails. We want a test confirming that an unreachable catalog produces the "Can't reach…" message, and that the message tells users their installed games still work and they can open Library. This matters because a regression in the offline message would otherwise go unnoticed.

Right now the helper `Ui.Open` takes a `SiteRun` and builds `MainForm` from `site.CatalogUrl`. It shows the form and waits until either a "Tile" control appears or some text starts with "Can't reach". So the helper already tolerates the failure state. Because it insists on a `SiteRun`, though, every test has to go through a live site, and the failure path is never driven.

I'll change `Open` to take the catalog URL string directly and pass it into `MainForm`. Existing callers will pass `site.CatalogUrl`, which keeps their behaviour the same. I could have added a second overload or a fake `SiteRun` that refuses connections. Taking a plain string is simpler, though, because `MainForm` only ever needed the URL.

For the new check, I'll extend the catalog test. After the normal form closes, it opens a second form at port 1 on the loopback address, where nothing should be listening, so the connection fails quickly instead of timing out. The assertion requires a text that starts with "Can't reach" and ends with "Installed games still work - open Library." The middle of the message probably includes the URL or error detail, so I'll leave that part loose rather than pin down exact wording. This runs inside the same `Ui.Run` block while the site is still up, but the form doesn't depend on it. The other two callers just need their argument updated.